Subclasses of DescriptorBase override its conversion hooks under many different names: ToValue/CreateFromValue, ToRecord/FromRecord, Describe/ConvertValue, ToNode/FromNode, Write/ReadValue, and so on. This makes descriptors hard to read and compare. Every converter, ConfiguratorObject included, should use one consistent pair of names for serializing and deserializing.

In ConfiguratorObject<T>, the sealed public override ToValue turns an instance into a ConfigValue, returning ConfigValue.NullValue for null. The protected override CreateFromValue builds a T from a ConfigValue. The FromValue path calls CreateFromValue when no cached result exists and registers the new object through source.Resolve. Other descriptors override the same base members under unrelated names. I am settling on Serialize and Deserialize, which the other converters are adopting too, so this class has to follow. Changing only the two declarations is not enough: the call site inside FromValue must also call Deserialize, or it will refer to a member that no longer exists.

Behaviour does not change. The null check, the Resolve call and the TryAsClass/NoSuchType path stay the same. The exception text still says "ConfiguratorObject.DoFromValue", which I leave alone. I still need to look for any external callers of ToValue on these descriptors, and for subclasses of ConfiguratorObject that override CreateFromValue. Tests should confirm that serializing and then deserializing still round-trips, and that a null instance still serializes to NullValue.